The Amazon defaults define the same Amazon property names twice. The description, bullet point and variation theme names each exist as a "Property" member and as an "Attribute" member that the property simply forwards to. Callers use whichever one they happen to pick. I want one name per Amazon property, used in every place, so that no value can drift and readers don't have to wonder which alias is the real one.

Right now ProductDescriptionProperty returns DescriptionAttribute, BulletPointProperty returns BulletPointAttribute, and VariationThemeProperty returns VariationThemeAttribute. DescriptionAttribute and BulletPointAttribute are const strings. That is probably why they exist at all: the attribute service switches on amazonAttribute.Name.ToLowerInvariant(), and a switch needs constant patterns. An expression-bodied static property cannot serve as a case label. So I can't just delete the const fields and keep the properties as static getters. Instead I'll make ProductDescriptionProperty and BulletPointProperty consts holding "product_description" and "bullet_point" directly. VariationThemeProperty can stay a static getter returning "variation_theme", because nothing needs it as a constant.

After that, every caller has to point at the surviving names. The attribute service uses BulletPointAttribute for the isBulletPoint check and the newline splitting, and both Attribute consts as its max-length switch labels. AmazonManager uses VariationThemeAttribute to look up the schema property. The string values don't change. The lowercase switch labels still match, and the bullet-point comparisons stay case-insensitive. A test should confirm that bullet_point and product_description still get their max lengths and that bullet-point values are still split on newlines.